The cancellation tests build their own two-concept invoice by hand before stamping it through FACTURAdatos. This duplicates what the invoice tests already build, and the two can drift apart, so a cancellation failure could come from a different invoice rather than from the cancellation path. The cancellation tests should stamp the same standard test invoice the invoice tests use, with only the RFC, serie and folio adjusted. That way one definition of the test invoice serves both suites.

Today `Timbrar` in CancelacionPruebas assembles a full EmisionComprobante inline. It sets an issuing address in Guadalajara, a receiver address in Zapopan, contado credit, cash payment and 16% tax. It adds two concepts, a refrigerator at 2320 and an oven at 580, then passes the invoice to `generacionfactura.clscfd.FACTURAdatos` and loads the resulting XML. FacturasPruebas already has a `Factura(serie, rfc)` builder for the 174.00 invoice, with concepts of 116 and 58. So there are two hand-maintained fixtures, and a change to one leaves the other stale.

I'll reuse that builder. It is currently `Private Shared`, so I'll widen it to `Friend Shared`, which is the smallest change that lets the other test class call it. Copying it or moving it into a new helper module would be larger than needed. `Timbrar` then calls `FacturasPruebas.Factura("CAN", Rfc)` and overwrites `Folio` with its argument. I don't also override `Id`: the builder sets it to 7, whereas the old code set it to the folio. I'll check whether FACTURAdatos or the XML file name depends on `Id`. If it does, repeated stamps might collide and I would set `Id` too.

The totals change from the old concepts to the builder's 174.00. Because `Timbrar` returns the Total it reads back, the cancellation tests should keep working, provided nothing asserts the old amount. I'll look for any hardcoded figures. The builder's fixed 2024 date replaces `Now`, so I need to confirm that stamping a past-dated invoice is still accepted in this test setup. The tests should show that the stamped UUID and Total come from the shared invoice and that cancellation still succeeds.